Two combat tests are flaky. In the test that positions six spawned enemies, a killed enemy can go back to the pool and be reused by the spawner, so the test may end up checking a different enemy than the one it placed. In the assault-rifle test, the wait for "the next burst" can begin while a burst is still firing, so the count of 3 shots fails at random. Both tests should pass every run.

The first test waits until at least six enemies exist, sets currentWeaponDamage to 1000, takes the first six from Enemies() and pins them at fixed x/y positions. The spawn system is still running, though. When one of those enemies dies it probably goes back into a pool, and the spawner can take that same object out again and place it somewhere else. The test's references then point at an enemy that has moved. I plan to turn off game.spawnSystem right after taking the six, before they are positioned. Clearing the pool or copying state would do more work and would not stop the spawner from reusing the objects.

In the rifle test I freeze the rifle by disabling its Boid and zeroing its velocity. Then I record playCount and poll until it goes up. If a burst is already under way at that moment, the next shot of that burst raises the count and I end up measuring the rest of that burst, not a fresh burst of 3. A short wait of 0.5s before recording playCount lets the current burst finish. The test should still show that a full new burst of exactly 3 shots happens.